In the thumbnail drawing code of the ported controls, the overlay text drawn on a completed or unconfirmed job uses local variables named `coText` and `ucoText`. The names are cryptic. A reader has to trace each one back to `FormResource.JobCompleted` or `FormResource.JobUnconfirmed` to know which overlay a line is drawing. This branch of the paint code is nearly identical for both states, so the unclear names make it easy to mix them up when editing. The variables should have descriptive names, and the rendered output must stay exactly the same.

In the paint routine, when `thumbnail.IsComplete` is true the code loads `FormResource.JobCompleted` into `coText`. It builds a bold font at 1.5 times the control's font size, measures the string against `thumbnail.Bounds.Size`, centres it in the thumbnail bounds, and draws it in red. The `thumbnail.IsUnconfirmed` branch does the same thing with `FormResource.JobUnconfirmed` held in `ucoText`, drawn in green. The two blocks differ only in the resource string, the brush and the variable name. Because the names say so little, they are the main clue to which branch you are in, and right now they give very little.

I plan to rename them `completedText` and `unconfirmedText` so each one states its meaning. I am also considering pulling the two blocks into a shared helper that takes the text and the brush, since the duplication points that way. I'll hold off on that for now. This pass is about naming, and the same kind of cleanup is happening elsewhere: `backupVersionHack` becomes `passesWithoutProgress`, `em` becomes `jobNoteButtonClick`, and `tabChangePhase_OnLoad` becomes `changePhaseTab_Enter`. Keeping each piece a pure rename keeps review simple and the risk close to zero. A refactor of the duplicated drawing code can follow as its own step.

The variables are locals declared inside each `if` block. That means the rename stays within this method and cannot clash with anything outside it. I need to update every use inside each block: the declaration, the `MeasureString` call and the `DrawString` call. Nothing else should change. That covers the font construction and disposal, the centring arithmetic, the `layoutRect` handling, and the brush colours.

There is no behaviour to test beyond the fact that it still compiles and the overlays look the same. If there is a rendering check for completed and unconfirmed thumbnails, it should still show the red completed label and the green unconfirmed label, centred as before.